On the academy map, the star icons under a lesson don't match the stars earned. A lesson with one star shows only the middle star lit. A lesson with two stars lights the first and third but not the second. Only three stars look right. Each lesson should light exactly as many stars as were earned, filled from the first, so players can trust their progress.

DungeonView sets each star sprite with its own condition. m_star1 uses stars > 1, m_star2 uses stars != 2, and m_star3 uses stars > 1 again. That gives on-off-off shifted to the middle for one star, a gap in the middle for two, and all lit only for three. Any stars above zero enable all three images, and zero stars hides them, as the comment says. I'm leaving that hidden case alone. The fix is for star n to be lit when stars > n - 1, so the conditions become > 0, > 1 and > 2. I could fold the three images into an array and a loop, but the serialized fields m_star1..m_star3 are what the prefab wires up. Correcting the three comparisons in place is the smallest safe edit.

The test should load the academy map with lessons at one, two and three stars. The save line "1 2 3 0 0 0 0 0 0" probably sets those. For Academy1 through Academy3 it should find each DungeonView by name and read the private star images through reflection, since they aren't public. Each image's sprite is compared with Master.instance.mapStarOnSprite, and the result is built into a pattern that must equal "*-- **- *** ". That pins both the count and the left-to-right order for every nonzero case.